The food master maintenance screen cannot read or save food records in the database. It cannot load the allergy item names for its allergy panel. It cannot read a food by its own code or by a reference code. It cannot save the header, text fields, settings, nutrient values and allergy flags, and it cannot delete a food. The screen needs all four operations through the project's stored procedures so that operators can maintain the food master from it. Each operation must report success, not found, or error so the screen can react.

The screen already has display and input helpers that these operations can feed. Sub_SET_Body名称 fills the allergy item labels. Sub_SET_Display and Sub_SET_Bアレルギー put a fetched record on screen, and Sub_GET_アレルギー値 reads back one allergy value. What it lacks is the layer that talks to the database. I'm adding four private functions that follow the usual pattern: a Using block over DataAccess and DataParam_SQLServer, SP_GetData or SP_Execute on a named procedure, and the result mapped onto Returns values. Callers in the event handlers probably expect these names, so I'll check them afterwards.

Reading a food takes a read kind and a code. Whether the header is rewritten needs care. A lookup by reference code must not replace the food code the operator is editing. So I pass a flag into Sub_SET_Display. It is true unless the read kind is Enm読込区分.カレントコード and the trimmed code differs from gctH食品コード. When the procedure returns RTN_NODATA, I return RTN_NOTEXISTS so the caller can tell "no such food" apart from a real failure. Anything else becomes RTN_ERROR.

Saving is mostly a long list of Add_In calls, one per column. Three places need thought. The first is 基礎食品群. The combo's order is not the stored FODEIYOS value, and the order depends on Pstr区分4. I need the inverse of the mapping in Sub_SET_Display: {1,5,3,7,2,6,4,0} when Pstr区分4 is "1", otherwise {1,2,3,4,0}. A negative or out-of-range index falls back to 0 so a bad selection can't throw. The second is the lookup combos (個数表示, 産地区分, 見積区分). They store HOUCODE from the "CmbTable" table of their DataSet and send 0 when nothing is selected. The third is the radio groups for consumption tax, volume unit and order cycle. I turn them into the project's enum constants, and the parameter class converts enums to Int32.

The allergy flags go as one table parameter. It has columns ARENO and FODARERUGI, one row for each of the 27 allergy items, using Pobjアレルギー(i).項目番号 as the key. DataParam_SQLServer serialises a DataTable to a JSON array of row objects. So the save procedure has to parse that array, and I must keep the column names exactly as it expects. I could call the procedure once per allergy, but that splits one logical save into many round trips and makes partial writes possible.

The nutrient mapping doesn't run in order. FODSEIBN3 and FODSEIBN4 come from 成分24 and 成分23, FODSEIBN23 is the waste rate, and there is no FODSEIBN6 or FODSEIBN8. This has to match the display side field for field. I'll check it against Sub_SET_Display before trusting it. Text fields are trimmed at the end, and numeric controls go through ObjToInt or ObjToDec so empty values become zero.

Delete sends only the trimmed food code. Loading the allergy names needs no parameters. A test should cover several things. A reference-code read leaves the header code alone, and a read of the current code refreshes it. A missing food gives RTN_NOTEXISTS. The 基礎食品群 value round-trips through save and load in both Pstr区分4 modes. Each 成分 control lands in the intended FODSEIBN column. All 27 allergy rows reach the procedure with the right item numbers.